During a spiral attack in stage 1, the boss can keep drifting. Its attack type is None, and the enemy movement code leaves that case out, so the velocity from the previous physics step carries over. The boss should stand still while it spirals, and a test should hold it to that.

The boss test in EnemyTests already steps 600 frames in stage 1 and checks that the "Spawn" flag never comes on. Nothing checks what the boss does during a spiral. In EnemyMovement's switch, cases it does not handle, None among them, never write rb.linearVelocity, so whatever velocity was left from chasing stays on the body. The spiral probably shares the "Swing" animator flag with other attacks and is the one with attack type None, so a drifting spiral is exactly that stale velocity. I'll add a default branch that zeroes velocity. That covers None and any other case without its own branch, which is simpler than patching each spiral start.

In the test I'll read the Rigidbody2D and count consecutive frames where "Swing" is true. Once that count passes 1, I'll assert linearVelocity is Vector2.zero. Skipping the first Swing frame leaves room for the step where the flag is set before physics has zeroed the body. The counter resets whenever Swing goes false, so separate spirals don't run together.